Three menu scenes (MainMenu, Tworcy and Instrukcja) each build their canvas the same way: a canvas with the button sounds and the MainMenu component. The identical expression is written out three times. The screens should share one definition, so a later change to how a menu screen is set up happens in one place and cannot drift between scenes.

Right now the scene table in Sceny maps "MainMenu", "Tworcy" and "Instrukcja" to lambdas that all repeat Przyciski(Obiekt("Canvas")).AddComponent<MainMenu>(). MainMenu also adds a Muzyka object after that. The "Koniec" scene also calls Przyciski on a canvas, but it keeps the canvas in a variable and does more with it, so I leave it alone. I am adding a small static void helper next to Przyciski and the other builders. Tworcy and Instrukcja can take it directly as a method group in place of a lambda, and MainMenu calls it and then adds the music.

The behaviour has to stay the same: same object names, same components, same order, with Muzyka still created after the canvas in MainMenu. A test should check that each of the three scenes still gives a Canvas carrying MainMenu, and that only MainMenu gets Muzyka. In another file a using of System.Linq is being dropped alongside this, probably as unused-import cleanup.